Several WPManager form tests each set up their input the same way: they make a new temp folder, build a path to a named cab or wsp file inside it, and write an empty file there before handing it to Stsadm or the form. The repetition clutters the tests and hides what each one is about. I want a single shared way in the test environment to get an empty named file in a fresh folder, so every test sets this up the same way.

Right now StartShowsTabsAboutTextAndInstalledPacks, InstallingACabAsItIsToOneSiteInTheGacResetsIis, InstallingASolutionAddsAndDeploysItAndFailsWhenAlreadyAdded and UninstallRemovesTheCheckedPacksAndTellsWhenOneFailed all do Path.Combine(TestEnv.NewTempDir(), name) followed by File.WriteAllText(path, ""). The stubbed admin tool only needs the file to exist, so the contents never matter; the two lines are pure ceremony. TestEnv already owns NewTempDir, so the natural home for this is a small static helper there, EmptyFile(name), that makes a new folder, writes the empty file and returns its full path. I prefer that over a private helper in this test class, because other test classes probably do the same thing and can share it. A helper that takes a folder argument would also be possible, but none of these call sites reuse the folder, so taking just the name keeps every call to one line.

Each call still gets its own new temp folder, exactly as before, so two tests that both ask for "Parts.cab" never collide, and the form tests keep opening the form on a separate NewTempDir as they do now. The helper has to return the full path, because callers pass it straight into Stsadm.AddWebPartByCab or the form. After this, Path and File may no longer be used in this file, so its usings probably need a look. Other test files may carry the same two-line pattern and should move over too. No behaviour under test changes, so the existing assertions are what pin this down. They should pass unchanged, which shows the helper creates the file where the tool looks for it.